Two spots in the secOutlook add-in use variable names that mislead readers. In the opened-files parsing, a value called "ticks" with a separate throwaway flag just holds a parsed time. In DLL loading, the full path to the library is named as if it were the directory. Clearer names are wanted, with behaviour unchanged, so future maintenance is less error-prone.

When each line is split on '~' into exactly two parts, the code parses the first part into a long called longTicks. It stores the TryParse result in an oddly named local, OutVar_out, then checks that flag and that the second part is non-empty before calling Globals.ThisAddIn.AddToSortedListOpenedFiles. The name "ticks" claims a unit the code never checks, and the extra boolean adds nothing. I'll rename the value to longTime and put TryParse straight into the if condition. The short-circuit order stays the same, so a failed parse or an empty second part still skips the add.

In the loader, stringSecOutlookDirectory is really m_stringSecOutlookDirectory joined with "\\" and m_DllName, which makes it the DLL's full path, and that is what LoadLibrary receives. I'll rename it stringDllPath. Both renames are local, so no other code needs to change. A test only needs to confirm that valid "number~name" lines are still added and that malformed lines are still skipped.